When the tournament contest controller stops, refresh and contest-info updates can keep firing. A contest-info request that completes after stop can then repopulate or show contest data the stop just cleared. After stop, no further refreshes or late contest updates should reach the view.

Right now OnStop unsubscribes from the current contest, sets _currentContest to null, and calls _view.ShowRunningContest(null). Nothing stops _refreshTimer or _updateContestInfoTimer, so both can tick again after the controller has stopped. There is a second case as well. The contest-info fetch is built with the execution strategies and ignores exceptions by returning default. If that fetch is already running when stop happens, it finishes and goes on to the block that checks _finishedContests and a non-null contestInfo. That block can bring back the state OnStop just cleared.

I will stop both timers at the start of OnStop. That covers future ticks. It does nothing for a request already in progress, so after the awaited fetch I also check StopToken.IsCancellationRequested and return early. I am assuming StopToken is cancelled before or during OnStop; I still need to confirm that ordering in the base class. Tests should cover two things: no timer-driven refresh happens after stop, and a contest-info response that arrives after cancellation leaves the view and current contest untouched.